The compiler's check routines track their overall result in a local named `flag`. That name says nothing about what a true or false value means. Rename it across these checkers so that reading `Checked` makes it plain the value means "all checks passed", with no change in behaviour.

In this `Checked` method the local starts as true. It flips to false when a jump target's screen lookup returns null, and it is what the method returns. The comment already says the result is true when there is no jump, the page is 0, or the screen exists. The name `flag` hides that meaning, and the other checkers in the compiler use the same pattern. Those include the recipe, phone/IP, screen-component, sampling and F7000 schedule checks. I'm renaming it to `passed` everywhere so the return value reads as a verdict.

This is a pure rename. Each checker keeps reporting every error through the output pad and sets the result to false without returning early, and that control flow stays the same. I'm not adding an early return, because the checkers report every fault in one pass. No new test is needed. Existing checks should still return false when a jump screen is missing and true otherwise, and the build should succeed with no leftover references to `flag`.